The row template's visual-state code refers to the object that holds the template's name scope and its named element references through a field called `arq`. The name says nothing about what the field is. That makes this code hard to read and review: the drag and reorder states, the selection states and the multi-select states all register names and set animation targets through it. I want that reference to have a clear, descriptive name everywhere it is used. Rows should register the same state names, and their animations should target the same elements as today.

Each visual-state method in this nested class follows the same pattern. The drag group covers the ReorderingTarget method, `bao` for MultipleReorderingPrimary, `baw` for ReorderedPlaceholder, `bay` for DragOver, and the method for the DragStates group. Each one first calls `arq.__nameScope.RegisterName` with the state's name and stores the state on `__that`. Each state method, but not the DragStates group method, then defers its storyboard to a `SetVisualStateLazy` callback. Inside that callback, the apply handlers attach `arq.__nameScope` to stored animations with `NameScope.SetNameScope`. They set each target both by name and by reference, through members such as `arq._ContentBorderSubject`, `arq._ContentBorderScaleSubject`, `arq._MultiSelectCheckSubject` and `arq._MultiArrangeOverlayTextSubject`. The comments already talk about "the row's scope" and "the template's name scope". The identifier is the only part that doesn't.

The root problem is naming. `arq` sits beside cached handler fields like `avj`, `avm`, `avq` and `avv`, and beside methods like `bao` and `baw`. A reader cannot tell that `arq` is the template scope while the others are handler caches or state builders. In code where a wrong name scope means an animation silently finds no target, that ambiguity costs review time.

I'll rename the field to `_templateScope` at its declaration and at every use. One alternative is a local alias in each method, such as a `scope` variable taken from `arq`. That would help only inside the methods that declare it. It would also add lines in dozens of places, and the field itself would stay opaque. Another alternative is more comments, but they already exist and don't fix the name. I'm deliberately leaving the handler caches and the short method names alone for now. Renaming everything at once would bury the one meaningful change in noise.

This is a mechanical rename, but a few details need care. The handler lambdas, such as `overlayTextFadeHandler`, `fadeOutHandler` and `dropTargetHandler`, are cached in fields and reach the scope through the instance. I need to be sure no local or parameter in these methods is already named `_templateScope`, or it would shadow the field. The string arguments must not change: "ReorderingTarget", "DragOver", "ContentBorder", "ContentBorderScale" and the others. Registered names must match the `Name` set inside the lazy callbacks, and target names must match the template's elements. Only the receiver of `__nameScope` and of the `*Subject` members changes. The `__that` assignments and property paths like "Opacity", "ScaleX" and "ScaleY" stay as they are.

The class is spread over several partial files, so the rename has to reach all of them. That includes the PressedSelected states, the PointerOverSelected states including their `TargetPropertyPath` setters for `AnimatedIcon.State`, and MultiSelectDisabled with `_HeaderGridSubject` and `_MultiSelectCheckBoxTransformSubject`. Other files probably use the field too, so I'll search for any remaining `arq` uses. The compiler will flag any I miss, since the old name will no longer exist.

Behaviour should not change, so the build is the first check. A useful runtime test builds a row from the template and looks up DragStates, ReorderingTarget, MultipleReorderingPrimary, ReorderedPlaceholder and DragOver by name in the template scope. After calling `GoToState` for ReorderingTarget, it confirms the storyboard resolves ContentBorder and ContentBorderScale. A similar check for PressedSelected, asserting that MultiSelectCheck ends up with opacity 1 and the `NormalOn` icon state, would cover the selection path in the other files.